The chunk repository has no single, consistent way to reach a chunk's storage and its parts. The chunk destruction code asks for a chunk's storage and its parts' rigidbody under names that don't match what other callers use. Elsewhere the same lookups appear under short, unclear names. I want every caller to reach chunk storage, chunk parts and a part's rigidbody through one set of readable names, with behaviour unchanged. Today it is hard to tell whether these calls refer to the same thing, and easy for a caller to fall out of step.

Right now the destruction controller calls `ChunkRepository.GetStorage` in `ProcessDestruction` and `ReleaseCubeViews`. It reads `.body` off the first `ChunkPart` in `ProcessDestruction`, `SpawnLargeEffect` and `SpawnSmallEffect`. Other callers reach the same storage and parts lists through `jgs` and `jgx`, names whose meaning is unclear. Those callers already read the part's rigidbody as `.rigidbody`. So one field has two names, and one lookup has several. This controller's spelling probably no longer matches the repository's members at all.

I'll settle on `GetChunkStorage` for the storage lookup and keep `GetParts` for the parts list. For the part's body I'll standardise on `rigidbody`, the name most callers already use. I could leave `GetStorage` as a thin alias next to the new name, but then there are two entry points for one thing and they will drift again. A single name with every caller moved over is cleaner.

That means touching this controller and every other caller together: the reward relay, the placement-info factory, the cube geometry helpers, the explode-machine command, the weapon instance and the voxel raycaster. The repository declarations also need a look, so the old names are really gone and nothing lingers half-renamed. I'm leaving `jfz` and `jgh` in the explode command alone for now, since their purpose is unclear.

This is naming only, so the logic must not move. `parts[0]` still assumes at least one part. The null checks on `bodyData.Body` and `rigidbodyTransform` stay as they are. The previous block count still comes from `storage.GetBlockCount()`.

A test should first confirm the whole project builds against the single set of names. It should then pin down that destroying cubes gives the same block count as before. It should also check that large and small effects still spawn relative to the first part's rigidbody transform.